The EC key blob code needs to turn an encoded OCTET STRING key wrapper back into its raw bytes, and to produce its DER encoding. The key blob class can only be filled by a parent node during decoding, so it cannot be used on its own. Standalone parsing and encoding of a key blob are wanted.

Today KeyBlob is an IAsn1Node that checks for an OCTET STRING in Begin and exposes the bytes through Data. It only gets filled when a parent node such as AsnKeyInfo hands it out from GetChild during Asn1Codec.Decode. EcKeyBlobs, however, wants to unwrap an incoming private key on its own before comparing its length with the key size. The reshaped AsnKeyInfo also now exposes raw byte arrays, so callers there read PrivateKey and PublicKey directly instead of reaching through node objects.

I'll add a static Parse that decodes a byte array into a fresh KeyBlob through Asn1Codec.Decode. I'll also add ToArray, which returns the encoding through Asn1Visitor.Write, the same writer AsnKeyInfo uses, so both directions go through the existing codec. EcKeyBlobs switches from KeyBlob.Parse(...).Value to .Data, and from Asn1Visitor.Encode to Write. A test should check that Parse rejects a non-OCTET STRING, and that Parse(ToArray()) returns the same bytes, including for an empty value.